Many of the ride's light and control scripts declare a throwaway local set to true (testtrue, oh, gedrückt, sofort, wahr and similar) just to compare a flag against it. This hides the plain meaning of each condition. The checks should compare against true directly, with behavior unchanged.

In LauflichtSchriftzug, Update declares bool testtrue = true only to test test == testtrue before starting warten(). The lichtwechsel coroutine declares its own testtrue and loops while test == testtrue. The local is never reassigned, so it always means the literal true. The indirection adds nothing and makes readers wonder whether the value can change. The same pattern turns up across the other light scripts, the button handlers and the gondola scripts under different names.

I am replacing each use with the literal true and dropping the declaration. I keep the == true form rather than reducing it to a bare test. That way the edit stays mechanical, each condition still reads the same way, and the scripts still match each other. The key handling, the coroutine names, the WaitForSeconds timings and the loop exit on test all stay as they are. A check should confirm that pressing and releasing "2" still starts and stops the light cycle. Any other scripts in the project that use the same idiom still need a look.